The UI test helpers that answer modal windows fall short in two ways. When a call that answers dialogs runs inside another one, for example because answering one window opens another, every active answerer acts on the same window, so answers get used up or applied to the wrong dialog. The record of answered windows keeps only the form type and caption, so a test cannot check which message a message box actually showed. Tests such as the licence dialog's need to assert on shown message text and to click beads in the tray by grid position.

Today `Answering` starts a `Timer` that fires every 150 ms. On each tick it looks through `Application.OpenForms` for a visible modal form it has not handled yet, adds "type: caption" to `Answered`, and either applies the next queued action or sets `DialogResult.Cancel`. Nothing ties one call to another. If the action, or an answer, leads to a second `Answering` call, both timers tick together and both can pick up the newest modal. The outer one may dequeue an answer meant for a later dialog, or cancel a window the inner call was set up to handle.

I will keep a module-level `Answerers` list. A timer is added before it starts and removed in the `Finally` block before it is disposed, and each tick exits unless its timer is `Answerers.Last()`. Only the innermost call answers, and the outer one takes over again once the inner one returns. I prefer this to tracking handled forms across calls because ownership follows the call nesting directly and the existing per-call `handled` set is untouched.

For message text, the message box form probably keeps its text in a private instance field, `msgbox_text`. I will look that field up by reflection and append its value to the `Answered` entry when it exists. For other forms `GetField` returns Nothing and the entry stays as it is now. A `Shown(part)` count over `Answered` then lets a test assert that a given message appeared exactly once, as the licence dialog test does with its refusal text. That test should also check that the dialog stays visible with `DialogResult.None`. I am also adding `Centre` for a bead's rounded midpoint and `BeadAt` to find a bead in `TrayGrid.Dimples` by column and row. `BeadAt` uses `First`, so it throws if no bead matches.